The TMG importer cannot open real projects. A TMG project "Name__.PJC" keeps its tables beside it as "Name_$.dbf", "Name_N.dbf", "Name_G.dbf" and so on, with one underscore fewer than the project file. The importer instead expects an extra underscore ("Name__$.dbf", "Name___N.dbf"), so it finds none of the tables in a genuine project folder. It should locate each table under the name TMG actually writes. The class documentation and the tests should describe and use the real layout, including lowercase file names, so this mistake cannot return.

Today `TmgTables` sets `BasePath` to the project path without its extension, so "fam__.PJC" gives "fam__". `TablePath(letter)` then appends the letter and ".dbf". Callers pass "$" for the people table and "_N", "_G", "_C" and so on for the others. That produces "fam__$.dbf" and "fam___N.dbf". The test was written to match: it used a base of "fam__", wrote "fam___C.dbf" and the like, and opened "fam__.PJC". Code and test agree with each other, but neither agrees with how TMG names its files.

In TMG the project file carries two trailing underscores and the tables carry one: "Name__.PJC" sits beside "Name_$.dbf" and "Name_N.dbf". The fix is one underscore fewer in the stem, and no underscore between the stem and the table letter.

I could rewrite every caller to pass bare letters and give `BasePath` a new meaning. But the single place that builds file names is `TablePath`, so I fix it there. It takes `BasePath` without its last character and the letter with any leading underscores removed (`TrimStart('_')`), then adds ".dbf". "$" has no underscore, so it passes through unchanged and gives "Name_$.dbf". "_N" becomes "N" and gives "Name_N.dbf". `BasePath` stays public and keeps its value, the project path without extension. I only update its summary to say that table paths use it less its last "_". The class summary also has to change: it still says "Name__$.dbf", which should read "Name_$.dbf", and I'll add that the others are "Name_N.dbf" and so on.

The main edge case is that dropping the last character assumes the project stem ends in "_", which TMG projects do. A stem that doesn't end that way would lose a real character. I'm leaving that as the documented rule rather than guessing at other layouts. Letter case is the other thing to check. TMG writes lowercase names like "fam_n.dbf", and I want the test to create them that way. Whether the letters callers pass to `TablePath` are lowercase needs a look. If they are uppercase, a case-sensitive file system would not match them, and that has to be settled before the test can pass everywhere.

Apart from the class, the test file needs reworking. The base becomes "fam_". The tables are written as b + "$.dbf", b + "c.dbf", b + "n.dbf", b + "g.dbf", and likewise for e, f, p, t, m, s, r and w. The project is opened as b + "_.pjc", which gives "fam__.pjc" with a lowercase extension. Because `GetFileNameWithoutExtension` ignores extension case, `BasePath` is still "fam__". I'll also change the test class summary to say the tables are named as TMG names them. The row contents stay as they are, so the existing conversion assertions still apply.

The test should pin down that a folder laid out exactly as TMG lays it out loads completely. That means the people, flags, names, events, witnesses, parents, places, tag types, sources, citations, repositories and repository links are all read from single-underscore, lowercase file names next to a double-underscore ".pjc". If any table path were still built the old way, that table would fail to load and the assertions that follow would catch it.